The service tests that need result rows put their files into the running service's Results folder one at a time through a helper, and then wait for that folder to empty. This makes those tests depend on the timing of the service's live file watching. Tests should instead be able to start the service with result files already in place, so the startup scan files them in a predictable way before any assertions run.

Today RunningService copies the build folder, writes its settings and starts the process. Tests then call Drop, which writes a ".part" file in the service folder and moves it into Results, presumably so that it arrives whole. After dropping everything, ResultFiles.DropAll polls until Results has no files left. So every test relies on the running service noticing each arrival and filing it before the poll finishes. The FilesDropped test also has to send "[ACK]" first and wait for one DownloadCount push per row.

I'll add an optional results dictionary of (name, content) to the constructor. Before Start, it creates Folder/Results and writes each file there, so the startup scan finds and files them. With nothing running yet, there's no need for the ".part" rename, and Drop can go. ResultFiles.DropAll becomes All() and returns the dictionary, and callers pass it as new RunningService(null, ResultFiles.All()). The DownloadCount push check moves to the new many-files download test. A test should pin down that the pre-placed files are filed at startup: broken.hl7 ends up under Results/Errors, and the totals are 5 results, 4 patients and 1 message. Results is created even when no results are given, which keeps the folder's existence predictable.